Saving a project currently fails silently. If the write fails for any reason, including an empty path, the caller gets no error and the undo history is wiped anyway, so the user believes the work is saved and can no longer undo. Failures should reach the caller, and the undo history should be cleared only when the save actually succeeds. Separately, after opening a project its file path should be the path it was opened from.

Right now SaveProjectFile wraps the whole write in a try whose catch only copies ex.Message into a local and discards it. The finally block calls UndoRedoManager.ClearAll(), so the history is cleared whether or not LcdProjectWriter.Wirter() completed. That is the worst combination: the error disappears and the means of recovery goes with it. I'll move ClearAll() into the try, directly after the writer call, so it only runs when the write returns normally. I'll also add a bare throw in the catch so the original exception and its stack reach the caller, which matches how OpenProjectFile already behaves. That leaves the finally empty. I'm keeping the try/catch structure instead of removing it, to keep the change small. The doc comments on SaveProjectFile, OpenProjectFile and the UndoRedoManager property need updating to say that only a successful save clears history and that both operations rethrow.

In OpenProjectFile, projectModel.FilePath is currently taken from lcdProject.ProjectInfo.FilePath, which is whatever was stored inside the file. That is probably stale if the file has been moved or copied. The filePath argument is the real location, so I'll assign that instead. Callers of SaveProjectFile may need a look, since they now receive exceptions they never saw before. Tests should pin down four things: a failing save (empty path) throws and leaves undo steps intact, a successful save clears them, open still clears history, and FilePath equals the opened path.